The "listado de incidencias" action's icon is built with an unnamed default icon type. The intended result is a plain Historico icon with no overlay, so the code should request that explicitly. The icon should not depend on whichever enum member happens to equal zero.

The Imagen property of this action builds its icon with ContenedorCliente.CrearIconoCompuesto. It passes PGNucleo.Properties.Resources.Historico, default(PGTipoIcono) and TamañoImagenPorDefecto. For an enum, default(PGTipoIcono) is simply the member with value zero. That says nothing about intent. If the zero member is not the "no overlay" type, the composed icon could probably get an unwanted badge. The behaviour would also shift silently if the enum's members were ever reordered or renumbered. The goal is a bare Historico image, so the call should say so.

I pass PGTipoIcono.NONE by name instead of default(...). I also don't cast a literal zero, because that would carry the same hidden dependency. The argument names the type the action wants, whatever NONE's numeric value is. Nothing else in this file needs to change. Other actions that pass default(PGTipoIcono) probably deserve a look for consistency. A check should confirm the action's icon renders as the plain Historico image at the default size, with no overlay.